When the user-server resource policy is asked which resources an actor can act on and no date is given, it throws an AuthorityException saying the resource does not support date versions. That query has nothing to do with dates. It should instead report no allowed and no forbidden resources, as the date-range form already does, so callers that list resources without a date stop failing.

Right now UserServerResourcePolicy has three GetCanActResources overloads. The date-range one returns without touching either set. The one with no date throws an AuthorityException built from _owner.Title, with a message about date versions. The comment on the date-range overload says the other overloads throw. For the dateless overload that makes no sense, because no date version is being requested. I'll make the dateless overload leave both sets empty, the same as the date-range one. I'm leaving the single-date overload throwing, since a date really is being asked for there. The comment on the date-range overload has to change too: it should say it behaves like the dateless overload, and that the single-date overload throws.

The test builds the policy on a GroupedCategory and calls the dateless overload with actor 2 and operation 0. It should confirm that no exception is thrown and that both the allow set and the forbid set end up empty.